Log calls across the V9 controller code pass a scattered set of ad-hoc Message values: MessageNr0002, MessageNr0006, DebugProtocol, Executing, PacketStatus, FunctionWarning, WaitForController, ControllerRecovered, CommunicationError. Many of these routine trace messages are tagged as if they meant something specific, so it is hard to filter logs or tell noise from real problems. Each call should be tagged by plain severity instead: routine tracing as debug, recovery as info, retryable or invalid-value conditions as warning, and giving up as error. This should make the logs readable and filterable without changing any behaviour.

In this partial class of FentevoV9Controller, every Log call passes either Message.MessageNr0002 or Message.MessageNr0006. That covers the early returns in the WiFi access-point read when bufferLow or bufferHigh is null, the entry and completion traces of UpdateWiFiSettings, the "IN" and "Got statuses" traces in GetSmartHouseStatuses, and the "IN" trace in Dispose. The numbered names say nothing about severity, and nothing in the call sites shows why one trace gets 0002 and another gets 0006. That is the root of the problem: the Message value is meant to let a reader or sink filter, but here it carries no usable meaning.

I am moving all of them to Message.DEBUG. The entry and exit traces are clearly debug. The null-buffer cases are less obvious. They return an empty list of AccessPoint instead of failing, so the caller simply sees no networks. The code treats that as a normal outcome, not a fault, so DEBUG fits, though it differs from how the other V9 files classify comparable non-fatal traces. Two messages there name "GetWiFiMacAddress" as the source even though they come from the access-point read. That mismatch probably deserves its own fix, but I am keeping this change to severity only so it stays easy to review.

The same severity mapping is going into the sibling V9 files. DebugProtocol, Executing and PacketStatus become DEBUG. FunctionWarning and WaitForController become WARNING. ControllerRecovered becomes INFO. CommunicationError, which is logged just before FentevoExceptionCommunication is thrown, becomes ERROR. Applying one scheme everywhere is better than adding yet another specific code, because the point is to collapse the vocabulary, not grow it. I need to confirm that DEBUG, INFO, WARNING and ERROR exist on the Message type, or add them there, and that the Log overloads taking an extra numeric argument still resolve the same way. Once nothing references the old enum members, I can decide whether to remove them. That means searching the whole solution, including other controller versions, since something outside V9 may still depend on them.

An alternative would be to keep the numbered codes and map each one to a severity inside Log. That would hide the meaning from the call site and keep the opaque names alive, so I prefer editing each call directly.

For tests, only the tag changes: message text, source name and DeviceId are untouched. A useful check drives GetSmartHouseStatuses or the access-point read through a capturing logger and asserts the entries arrive with DEBUG severity and the same text as before. Another checks that the give-up path in WaitForController still logs at ERROR before it throws.